The survey view model decides whether a survey is the end-of-pregnancy survey by comparing the trigger type against a bare 3. That magic number is unclear and easy to get out of sync with the trigger types defined in the shared DTOs. The check should refer to the named pregnancy-finished trigger type so its meaning is obvious.

When a survey is submitted, the view model searches `_survey.SurveyTemplate.SurveyTemplateTriggers` for the first trigger whose `SurveyTriggerTypeId` equals the literal 3. If that trigger's `Id` matches `_survey.SurveyTemplateTriggerId`, it calls `_pregnancyService.FinishPregnancy(_pregnancyId)`. The literal stands for the pregnancy-finished trigger type. The view model that requests the finish-pregnancy survey through `GetAvailableSurveys` uses the same 3, so the two places have to agree. If they drift apart, a pregnancy either never gets closed or gets closed by the wrong survey.

I'll import `DRALETO.DTO.Constants` and compare against `SurveyTriggerTypes.PregnancyFinished`. The requesting side switches to the same name, so both places share one source of truth. Behaviour should not change, provided the constant still equals 3. That is worth confirming, along with whether other places in the project still hardcode trigger IDs. Null handling stays as it is: when no trigger matches, `endTriggerId` is null and the pregnancy is not finished. A test should check that submitting a survey tied to the pregnancy-finished trigger calls `FinishPregnancy`, and that surveys on other triggers do not.